When a cloud number series is synced onto a device, the conflict checks against existing series and local history compare the raw incoming contract values. They should use the values that are actually stored, so that sync neither raises false conflicts nor misses real ones.

There are two guards. The first rejects a new series if `device.DocumentSeries` already has one for the same `leaseYear.Id` and `type` whose `SeriesKey` matches, or whose `Prefix` and `Suffix` pair match. The second refuses to update `existing` if the year, type, key, prefix, suffix or `PadWidth` differ. Both read `SeriesKey`, `Prefix` and `Suffix` from `contract`. Nearby there is an `entity`, which is probably the mapped and possibly normalized form of that contract and is what gets persisted. If the two differ even slightly, for example in trimming, casing or null handling, the checks compare stored data against something that is never stored.

I'll switch just those three fields in both guards to read from `entity`, so the comparison uses the same representation as the rows in `DocumentSeries`. I'm leaving `PadWidth` compared against `contract` as it is for now. Whether it also needs mapping is worth a quick look. A test should cover two cases. First, a contract whose key, prefix or suffix differs from an existing row only in the way the mapping changes it should be flagged as a conflict. Second, an identical resync must still pass the history check.